The enemy critter that walks on the nav mesh still reports the player's detection with the old target-style states and calls its charge sound with an out-of-date argument. It should report how threatened the player is, from unseen to cautious to in danger, matching the rest of the game, so the detection indicator and the charge sound behave consistently.

The detection method picks a state from attackDistanceState. ShouldAttack returns DetectedTarget. ShouldMoveToAttack returns DetectedTarget when playerDistance is not greater than ProjectileAttackDistance, and WarnActiveTarget otherwise. Any other case returns WarnActiveTarget. When none of this applies, it returns None. The detection states are probably now named for threat level elsewhere in the project, so this is a straight mapping: DetectedTarget becomes Danger, WarnActiveTarget becomes Caution, and None becomes Hidden. The branch structure and the distance comparison stay exactly as they are. A test should pin that mapping for each branch, including the case where playerDistance equals ProjectileAttackDistance, which must still give Danger.

In the charge path, once more than MaxLastTimeAttackChargeCall has passed since LastTimeAttackChargeCall, the code calls PlayChargeSound(force: true). That method's parameter now appears to be doRandom, so I pass doRandom: true. I still need to check whether doRandom means the same as the old force, or whether the sound can now be skipped or vary. Other callers of PlayChargeSound and users of the detection states probably need the same update.